The quality-value report method GetQUAVALORReport carries dead code. It builds an unused LINQ query over the WBBST table, and its EXCEL branch assigns a hard-coded C:\intex.w\Report path that is overwritten right away. Remove this clutter so the method reads clearly, with no change in behavior.

GetQUAVALORReport opens by declaring query, which selects rows from dsSource.Tables["WBBST"]. Nothing later in the method probably reads it, but I need to confirm that before deleting it. Because LINQ is deferred, the declaration does almost nothing. It does index the table by name, though, so if WBBST is missing, the current code may fail at that point. Removing it means that failure would surface elsewhere or not at all, and I should check whether that matters. In the EXCEL case, fileName first gets the full report directory path and is then reassigned to strExcelFile. A comment even says so. Only the second assignment reaches exAgent.Open, so the first one and its comment can go.

I am keeping the bare template name rather than restoring the directory path. Opening with the bare name is what the method does today. How exAgent resolves that name is outside this method and is not something I should change here. A check should confirm the EXCEL report still opens the same template.